When a search set has an empty condition, the hierarchy lookup is supposed to fall back to the first child of the top-level parent (parent 0) as the root. That fallback only works if the nested asynchronous lookups happen to finish before the result is checked. When they finish later, the fallback record is lost and the hierarchy stays empty. The fallback should apply reliably, whatever the callback timing.

Inside the callback of GetItemHierarchyByIDAsync, a null rec starts an asynchronous lookup of the top parent's children. That nested callback then starts another GetItemHierarchyByIDAsync whose callback only assigns topRec back to rec. The outer callback does not wait for either. It goes straight on to test rec, build the MILHierarchyRecAdapter, push it on the stack, set cur, and call completer.CompleteTask(). So unless both nested callbacks run synchronously before that check, rec is still null, nothing is pushed, and the task completes with an empty hierarchy. The existing comment admits this race. Assigning the captured variable cannot fix it, because the check has already run by the time the value arrives.

I plan to move the "use the record, then complete" step into a local action, useRec. It sets the culture again, since it may run on another thread. It builds and pushes the adapter when the record is non-null, and it always calls CompleteTask. The null branch passes useRec as the callback of the nested lookup and returns early. When topParent is null or empty, it calls useRec(null) so the task still completes and does not hang. The normal path calls useRec(rec) directly. Each path completes the task exactly once. A test should fake GetItemHierarchyByIDAsync so its callbacks run asynchronously, then check that the fallback root is pushed and cur is set before the While loop continues. A second test should check that an empty topParent still completes the task.